Exporting a case list to Excel through EventManage/ExportDataGrid breaks whenever the SQL contains curly braces. Device records in CIV_WX_GD_GISRECORD store their Guid in braces, such as '{AB175-D3}'. As a result, users cannot export the cases linked to a device by its Guid. The query text should reach the database exactly as given, braces included.

Today the export method runs `ExcuteDataTable(string.Format(sqlStr))`. It passes the caller's SQL through `string.Format` with no arguments. Nothing is substituted, so the call adds nothing. It also makes the formatter read every `{` and `}` as a format item. A literal like `'{AB175-D3}'` is not a valid placeholder, so the call probably throws a format error before any query runs. Escaping the braces on the caller's side would push an odd rule onto every client that builds `sqlStr`. Removing the pointless format call and handing `sqlStr` straight to `ExcuteDataTable` fixes it at the source. Queries without braces behave exactly as before. Other export paths, such as the multi-sheet one, may wrap SQL the same way, and they still need a look.

The test should use real data shaped like production. I insert a CIV_WX_GD_GISRECORD row for case AB175-S3 with Guid `'{AB175-D3}'`, deleting any earlier row for that case first so reruns stay clean. I then export through the same 案件列表 template, using a subquery that selects the case numbers for that braced Guid. The first data row of the workbook should start with AB175-S3. That pins down that braces survive intact and that the Guid matches as stored.